When a settings file is loaded that has no stored last key file, the previously remembered last key file value survives from whatever was set before. It should come back empty, so that loading a key from file does not start from a stale path left over from earlier state.

Settings.Load appears to reset a block of defaults before it reads the file. For encryption it clears defaultKeyFile and keyMediaName and resets keyUseMediaName and keyPromptIfMissing, but it never touches lastKeyFile. Because Settings is a singleton reached through Settings.Instance, a value assigned earlier in the session stays in place whenever the loaded file has no entry for it. The fix is to add lastKeyFile = "" next to defaultKeyFile in that defaults block. I prefer this over clearing the field at each place that reads it, because every other field is already reset in that one block. I should still check that the parsing code, when the file does have an entry, writes it after the defaults run.

The test should assign some non-empty path to Settings.Instance.LastKeyFile. It should then load a file that holds only an empty TaskBAR root element and assert that LastKeyFile comes back as the empty string, not null. That pins down the default the load-key-from-file path relies on.